OraInmemoryMemcompress, like several other choice-wrapping AST nodes, can only be built through its protected constructor that takes an unnamed integer filler argument. Code elsewhere in the assembly needs a plain way to create it from its choice value, with or without source location info, matching how sibling nodes are built.

Today the only constructor visible here is the protected one taking the Choice of OraInmemoryMemcompressFor, OraInmemoryNoMemcompress or OraInmemoryMemcompressAuto plus an int __filler that exists only to tell the overloads apart. Callers inside the assembly, probably the parser or builders, have no simple entry point, and passing location info needs a different overload. I'll add two internal constructors: one taking just the choice that chains to the filler overload with 0, and one taking the choice plus a ref LocationInfo that forwards to what is probably an existing (ref LocationInfo, choice) constructor. That constructor still needs a look to confirm it exists with that parameter order.

Some sibling classes wrap the argument in MemberValidation(...) ? x : default before chaining. OraInmemoryDuplicate, which is built the same way, passes the choice straight through, so I'll do the same and skip validation here. Both new constructors get ExcludeFromCodeCoverage like the existing one. A test should check that both paths keep the choice, and that the location-aware one records the given location.